The V8 API implementation resolves IxteMex.Api types by plain namespace. Another assembly exposing the same IxteMex.Api namespaces is now referenced alongside it, so names such as the order and section types become ambiguous or bind to the wrong assembly. These files must bind unambiguously to the V8 contracts again.

Right now this Data file imports IxteMex.Api.Data.Orders and IxteMex.Api.Data.Organization.Sections by plain namespace. That only works while a single referenced assembly defines them. Once a second assembly with overlapping IxteMex.Api namespaces is referenced, resolution breaks or picks the wrong type. My fix is to give the V8 contract assembly an extern alias, IxteMexApiV8, and qualify those usings with it. I keep the plain IxteMex.Api.Extensions import and add an aliased one next to it, because extension methods probably come from both places. IxteMex.Api.V8.Extensions and Brarovo.CashServer.Services.Extensions stay as they are. Renaming namespaces or switching to fully qualified type names everywhere would touch far more code for the same result.

The alias only works if the project reference declares it. I still need to check the csproj, and every other file in the project has to get the same extern alias treatment, or the ambiguity just moves elsewhere. The extern alias line has to come before the namespace declaration. The sibling OperationServiceInternal files also need an aliased IxteMexApiV8::IxteMex.Api import inside the namespace, which this file probably doesn't need. The real check is that the project builds with both assemblies referenced, with no ambiguous-reference errors and no types resolving to the wrong assembly.